When two published smart object records share the same Guid and both name a non-default list method, loading configuration throws and the remaining records are never processed. A repeated Guid should not abort the load; the later record's list method should win.

Right now, for each published smart object record, if the default-list flag does not parse to true and a method name is present, I call ConfiguredSmartObjectListMethods.Add(guid, listMethod). Add throws when the Guid is already in the dictionary, so one duplicated record stops the loop and every record after it loses its list method and any key settings handled further down. The comment above the check even records that abort. Switching to the indexer assignment makes a repeated Guid overwrite the earlier entry, so the last record wins, which matches how a later configuration entry is usually expected to behave. I could instead use TryAdd to keep the first, but last-wins feels more natural for configuration, and I'll update the comment to say that.

The key handling that follows uses the same kind of rule, so I should check whether it also relies on Add and can still throw on duplicates. A test should feed two records with the same Guid and different methods, assert no exception, that the later method is stored, and that records after the duplicate are still processed.